In the "Mater.odpowiedz.za Wyposażen." list, the F7 search ("Nazwisko zawiera") does not reliably bring the list to the person it finds. It works only when the cursor already stands in the same plant and stock as that person. If I stand on 44/11/4422 and search for LIS, the list should jump straight to 44/10/4417 S LIS EWA, and Down should continue from there. Users expect the search to find the person wherever the cursor happens to be.

When a row's name contains the typed text, `RowInitialize` in the search form hands only the person's account (`vp_Mod.Konto_anal_`) back to the list. The list positions itself by plant, stock and person together, so the plant (`vp_Zak.SY_zakladu_Z`) and stock (`vp_Stn.Konto_anal_`) it uses are still whatever the cursor stood on before F7. The existing test starts from the first row, which is probably already in plant 44 and stock 10, so it never catches this. Starting from 44/11/4422, the list would probably try to locate 4417 under stock 11, and the search would land on the wrong row or not move at all.

I could make the list locate by account alone. However, the list is keyed on all three values, and an account number is probably not unique across plants and stocks, so I would rather not change how the list searches. It is simpler and more correct for the search to return the whole key of the row it matched. That means setting the plant and stock from `tableSMod.SyZak` and `tableSMod.SyStan` alongside the account. The comment above the condition is also wrong. It claims that a name starting with the text is skipped, but `SIndexOf` counts from 1, so `> 0` does include a match at the start. I will correct the comment, and the condition itself stays as it is.

The test should first press Down from 4401 until the cursor stands on 4422, and record that the list really shows "44 11 4422 OSOBA 4422". It then searches for LIS and expects "44 10 4417 S LIS EWA", then "44 10 4418 OSOBA 4418" after Down. That fixes the case where the search crosses into a different stock, which the current test cannot see.